Several local variables in the bunny-spawning and carrot-value code have names that say the wrong thing, which makes the logic hard to follow. The current level is called `min`, the scale bounds are called `smallToBig` and `bigToSmall`, and the carrots-per-rabbit count in the power 2 text is called `nombreEnnmis`. The bonus sum in the carrot-value check is called temporary, yet it also includes permanent shop effects. I'd like these locals to say what they hold, so the sizing and reward formulas can be read and maintained safely. Gameplay, visuals and saved data must not change at all.

In `checkCurrentValeurCarottes` the local `bonusQquitsTemporaire` adds up three PlayerPrefs values: the big carrot effect (`101Effect`), the shop carrot value (`3Effect`) and the temporary well bonus (`ValeurFromPuit`). The total is added to `realValeurCarottes`. Only one of those three is temporary, and the spelling is unclear, so the name misleads anyone reading the sum. What it really is, is extra value on top of the real carrot value. I'll call it `extraValue`.

The enemy sizing block is worse. `min` holds `currentLevel` and `max` is the level cap of 500 for growth. `smallToBig` (0.30) and `bigToSmall` (1.5) are the smallest and largest scale. `tailleSmall` is the interpolated scale, and `heightSmall` is the matching vertical position between 0.422 and 2.22. I'll rename them to `nombre`, `maxSizeLevel`, `scaleMin`/`scaleMax`, `scale`, and `yMin`/`yMax`/`y`. The boss branch doubles the scale and the gourmet branch uses 1.3 times it. Both then reuse the position variable: they divide the enlarged scale by the old `bigToSmall` and lerp the height again. With clear names, that recomputation reads as "position follows scale", which is what it is. In `majTextEffectPower2`, `nombreEnnmis` is not a count of enemies. It is `currentEnemyCarottes` plus the per-rabbit bonus. It is tripled for bosses and gourmets and zeroed for cursed rabbits, so `carottesParLapin` fits.

The repeated lerp suggests a helper, or `Mathf.Lerp`. I'm not doing that here. `Mathf.Lerp` clamps its parameter to [0,1]. The boss recomputation passes `(scale*2)/scaleMax`, which goes above 1 once the scale passes half the maximum, so swapping in `Mathf.Lerp` would quietly change boss positions. A pure rename keeps the change easy to review and guarantees identical output. Any restructuring can come later as its own deliberate change.

The edge cases come down to keeping the arithmetic exactly as it is. `nombre/maxSizeLevel` is an int divided by a float. It must stay a float division, so `maxSizeLevel` keeps its `float` type and `nombre` stays `int`. The `Mathf.Min(1f, …)` clamp on the base scale stays. `y` is reassigned inside the boss and gourmet branches and then used within the same branch. I have to make sure every later read in the other branches still refers to the same variable, so no branch ends up reading a stale or different name. These are all locals, so no serialized field, PlayerPrefs key or GameObject name changes. Keys like `101Effect`, `3Effect`, `ValeurFromPuit` and names like `LapinBox` through `LapinBox4` stay exactly as they are.

The other partial files of `BunnyKiller` and the garden and pet scripts probably have the same kind of misleading locals. Examples are a `myVehicle` that is really the combo text, a `carotte` that is really a paw, and a `carottesLeft` that is really a time. They should get the same treatment at the same time, with each rename checked against what the value actually holds. The code must still compile after every rename, since a partial class shares scope only for members, not for locals.

A check should pin down that nothing observable moves. For levels 1, 500 and above 500, on normal, boss, gourmet, cursed and sick rabbits, the `LapinBox` objects should get the same localScale and localPosition as before. The carrot value stored in `currentValeurCarottes` should be unchanged with and without each of the three PlayerPrefs effects set. The power 2 total should be unchanged for bosses, gourmets and cursed rabbits, with and without sickness.